The normalization helper in CertificatePresentation keeps its text in a StringBuilder named `bytes`, even though it holds characters and never bytes. The name misleads anyone reading the certificate search matching code. Rename it to describe what it holds, with no change in behaviour.

The helper turns a value into Unicode decomposed form, FormD. It walks the characters one by one and drops NonSpacingMark characters. Control and Format characters become a single space, and everything else is appended as it is. It then returns the lowercased string using invariant culture. All of that goes into a StringBuilder called `bytes`. That name suggests raw encoded data, but the builder only ever receives characters and produces a string. A reader could easily think some encoding step happens here. Renaming it to `builder` matches what the variable is and fits the comment above it, which talks about characters and separators.

This is only a rename of a local variable. The loop, the category checks and the final ToLowerInvariant call all stay exactly the same. Because it is local, no callers such as Matches are affected. No new tests are needed. The existing matching tests, if there are any, should still pass, and that is the only check this needs.